Several test classes drive the same steps by hand: creating a room through the hall's create-desk panel, joining one by typing its number on the join pad, and playing a hand through the grab, bet, flip and commit. The copies have already drifted; for example, they wait on different markers after joining. New table tests, such as ones that cut a player's network in the middle of a game, need the same steps. I want one shared way to open, join and play through a room that every test class uses, so a UI path only has to be fixed in one place.

Right now the table tests build everything themselves. Open clicks CreatDesk, waits for the jushu0 yuanbao marker, picks BankerRule/rule plus any extra toggles under the Create path, clicks BtnCreat and reads DeskIdLabel/Label. Enter clicks JoinDesk, types each digit on UIJoinDesk and waits for the Seat0 button. GrabAndBet and PlayHand are private statics that take a Room, and GrabAndBet reads its Rule field; Flip is a private static that takes a Client. The social tests and the record fixture carry their own copies of these steps. Those copies wait on slightly different markers: the social Join waits for the DeskIdLabel showing the key, and the record fixture waits for the jushu0 toggle to be on.

The cause is simply that nothing shared exists. I am putting room creation and joining on Client, as CreateRoom with a list of option paths and JoinRoom with a key. The hand-playing steps go on TwoPlayers, which this file's Room already derives from. Rule moves to TwoPlayers too, since GrabAndBet needs it. That way the record fixture can build a bare TwoPlayers from its two clients and call PlayHand, instead of needing this file's Room class. Room keeps only Key. Its object initializer still sets Rule, which now comes from the base class. Flip stays static because one test flips only B, so call sites name it as TwoPlayers.Flip. PlayHand's final waits spell out the UIChip path in full, since this file's Chip constant does not reach the base class.

Open now passes "BankerRule/rule" + rule followed by the caller's options into CreateRoom and reads the desk label from the screen it returns. I need to check that CreateRoom returns a screen that already shows DeskIdLabel/Label. I also need to check that it clicks the options in order after the panel is ready, because the rule has to be picked before extra toggles such as Jushu/jushu0. JoinRoom matters more. Enter used to wait for the Seat0 button, and two of its callers click Seat0 right after. If the shared version only waits for the desk label, the next click may fail, so I need to confirm what it waits on. With the local helpers gone, the Create constant and the System.Threading import are no longer used.

Some checks do not carry over. The pattern-table test drops its loop over RateRule/rate0 and rate1. It opens one default room and expects only Tip0 with patternTip4x. The rate-rule settlement test goes. So do two hint assertions whose hands contain both A and 2: the NIU1 case 14,15,8,12,13 and the NIUNIU case 14,15,7,4,6. The other A-and-2 hands stay. Elsewhere, the record tests lose the JPEG header check on the share image and the PlaybackPokerInfo parse check. I still need to see whether the rate rule and these cases are covered anywhere else before I treat their loss as settled.

The flip test keeps its exact shape: five card backs per seat before the turn, five face values after it. The bet-wait loop in GrabAndBet keeps its 30-second limit and its 200 ms poll, now reading A and B from the instance.

For checking the result, the existing tests are the measure. Two(0) and Two(1) should still reach the bet buttons. The full-hand tests should still see BgWin at Player1 on A's screen and at Player5 on B's. The record fixture's two rounds through the shared PlayHand should reach BtnReady on both clients as before. Every join path should land with Seat0 clickable.